The switch behaviour (raising and lowering the switch, forced or not, playing the switch sound, loading the switch sprite) is declared on the general possession trigger base class, even though only switches use it. We want the base class free of switch-only members so other possessable triggers don't inherit them. Switches must keep working, and switch subclasses must still be able to customise them.

TriggerSwitch currently marks TriggerSwitchUp, TriggerSwitchDown (each with and without the forced flag), playSwitchSound and loadSwitchSprite as override, so it depends on TriggerPossess declaring them. Once those declarations leave the base class, as they are about to in the base class file, each override has nothing to override and the class stops compiling. The behaviour itself stays inside TriggerSwitch: the switchCanBeUp and switchCanBeDown checks, picking a random clip from switchAudioClips for audioSourceLink, and reading the first letter of the current sprite definition's name into switchSpriteID.

I am changing these to virtual rather than plain methods, so any class deriving from TriggerSwitch that overrides them still compiles and keeps its behaviour. Still to check: any code that calls these methods through a TriggerPossess reference would break, and probably needs to cast to TriggerSwitch or go through a switch-typed reference. A test should confirm the project builds, that raising and lowering a switch still respects the can-be-up and can-be-down flags, and that the sound still plays.